The park and bedroom code is full of misspelled identifiers. Examples include `firsetEnterPark`, `WordToScenePoint`/`WordToScenePointForUI`, `parkPlayAniamtion`, `bedRoomPlayAniamtion`, `parkIceBeginDispear`, `jumpTotoalFillTimes` and `oldPostion`. There are also locals with vague names like `transform1`, `transform2`, `newV3` and `dis`. The typos make symbols hard to search for and easy to mistype. The vague names hide what each value means, such as the button point versus the character point in the drag guide. I want these names corrected and made descriptive across the park and bedroom scripts. Gameplay, guide positions and timing must stay exactly the same.

In the drag button, `Start` shows the swing drag guide once. It runs when the tool is `Swing`, `ParkData.Instance.firsetEnterPark` is false and the park scene is not locked. It converts the character's world position with `ParkData.WordToScenePoint` and lifts it 100 units. It converts the button's position through the `Camera_UI` camera with `WordToScenePointForUI` and nudges it by +50 x and −25 y. It then dispatches `parkShowGuide` with the button point first and the character point second, and sets the flag to true. A second block further down repeats the same logic. Both blocks call the points `transform1` and `transform2`. That is misleading: `transform2` sits right next to the component's own `transform`, and neither variable is a Transform.

The cause is plain naming debt, not a behaviour bug. I'm renaming the locals to `characterPoint` and `buttonPoint` so the dispatch order, button then character, reads as a drag path. I'm also switching to the corrected members `firstEnterPark`, `WorldToScenePoint` and `WorldToScenePointForUI`. I'm deliberately not folding the two duplicated guide blocks into a helper. That would be a structural change mixed into a rename, and I'd rather keep this pass behaviour-identical and easy to review.

The renamed `ParkData` members are declared elsewhere, so every caller has to move in the same pass or the build breaks. That covers `ParkAnimationUpdateController` (the Dispear and Aniamtion signals, `PARK_CAROUSE_8_1`), `BedRoomDragButton` (which also borrows the `ParkData` conversion helpers) and `ParkJumpControl` (`jumpTotoalFillTimes`, `oldPostion`, plus local renames). It also covers the data classes that declare these members, and whatever else references them. I'll search the whole project for each old spelling before finishing. `firstEnterPark` deserves a look too: if it is ever persisted under a key derived from its name, renaming could make the guide reappear for existing players. I need to check how it is stored.

Nothing numeric changes. The +100 lift, the +50/−25 offset, the balloon's +0.5 world lift and +50/+50 offset, and the jump 0.05 scale step and 0.02 per-fill height all stay as they are. A test should pin the guide point array order and values for a known character and button position, and check that the guide fires only once when `firstEnterPark` is false. Beyond that, a clean compile with no remaining old identifiers is the real check.